Several sound calls in the UI base class pass bare integers as sound indices, such as 6 when the global popup closes, 0 for the looping background after leaving the menu or daily reward screen, and 29 on the level-up popup. Nobody can tell which sound these mean, and a reordered sound table would silently play the wrong clip. These calls should name the sound they intend, with no change to what players hear.

Right now `GlobalData.OnFXSoundPlay` and `GlobalData.OnLoopFXPlay` take an int index, and these call sites hard-code it. When the global popup is destroyed the code plays FX 6. On the two exit paths that stop all loops, it restarts loop 0, but only while `g_flagFXSound` is true. Level-up plays 29 and then 33. A reader must cross-reference the sound tables to learn what any of these are, and if the tables are reordered the calls drift without any warning. The named enumerations look like they already exist: `SOUND_TYPE` with `T_fish_clickopen`, and `GlobalData.eLoopSound` and `GlobalData.eFXSound` with `Sea` and `LevelUp`. So the fix is to cast those members to int at the call site. I'd rather do that than change the method signatures to take the enums, which would ripple into every caller across the project.

The one real risk is a value mismatch. I still need to check that `T_fish_clickopen` is 6, `eLoopSound.Sea` is 0 and `eFXSound.LevelUp` is 29 in their declarations. If any member differs, the behaviour changes quietly. The `g_flagFXSound` guard and the `OnLoopFXAllStop` call stay as they are. A useful check is to assert that the enum values equal the old literals, or to confirm by ear that the popup-close, sea loop and level-up sounds are unchanged.